When a dive is selected, only the dive site's name is picked up from the database. The name of the locality the site belongs to is never loaded. I want the locality name filled in as well, so that wherever it is used it matches the selected dive's site.

Right now the code reads ID_Sito from the dive table chosen through getDiveDbTable for the selected dive. It then queries Siti for nome_sito and ID_Localita and sets only nomesito. ID_Localita is fetched but never turned into a readable name, so nomelocalita stays unset, or keeps whatever it held before. The name lives in Localita, so I have to reach that table.

I'll join Localita onto Siti in the same query rather than run a second lookup by ID_Localita. That keeps it to one round trip inside the existing Open/Close block. I use a LEFT JOIN so a site with no locality, or with a dangling ID_Localita, still returns its row and nomesito is still set. Since the join makes ID ambiguous, the WHERE clause has to say Siti.ID. For the same case a null nome_localita can come back, so I read it with Convert.ToString, which gives an empty string for DBNull. A test should cover a site with a valid locality and a site with no matching locality.